Looking up job sample preparations by client fails, and so does the custom preparation search when it filters by job name or client. Both query client and job-name columns on the preparation table, but that information is kept on the job. Both searches should select preparations through their job's client and name, so that users can find a client's preparations again.

Today GetJobSamplePreparationByClientID selects from the preparation table with "where clientid = @clientID". GetJobSamplePreparationByCustomSearchOptions already joins job as j on jobid, but it still filters on p.jobname and p.clientid. Those columns are probably not on the preparation table, or are stale if they are. The client and name belong to the job, which the custom search already uses through j.worktypeid. So I take both filters from the job through the join. The one-table query in GetJobSamplePreparationByClientID gets the same join, selects p.* so that no job columns reach the mapped rows, and qualifies preporder and jobsamplepreparationid in the ordering.

An inner join drops any preparation whose jobid matches no job. That is acceptable, because such a row has no client to match anyway. In the custom search the null and empty-string guards stay as they are, so the filters a caller leaves out still match every row. Other queries in this class may refer to the same columns and need a look. A test should insert jobs for two clients, each with preparations, and check that both methods return only the chosen client's rows, in preporder order. It should also check that a job-name filter and a null client filter behave correctly.